When a client builds MariaDB insert files through the server (SQLBuildMariaDBInsertFile), it gets back nothing usable. The server writes the files into its own Result folder and replies with a comma-separated list of names, but the client expects a JSON array. The files should end up on the caller's machine, beside filePrefix or in the client's Result folder when filePrefix is empty, and the caller should get their local paths.

Right now the client override sends the request through Checked and passes the reply to xjson.to_object, casting it to object[]. The server answers with plain names in the form "a,b,", so the cast yields null and the method returns an empty list. Even if the names did come back, they would only be names of files sitting in the server's Result folder, which the caller cannot open. The filePrefix argument is never used.

I keep Checked as the way to get the reply and split it on commas, dropping empty entries because of the trailing comma. I fetch each file with GetFile from the "Result" folder into a local directory. That directory is the folder of filePrefix when one is given, otherwise Result under NoName.ApplicationPath, created if it is missing. If a fetch fails, I throw with ErrorMessage instead of returning a partial list, because the caller would load incomplete data. I return the local paths. A test should check that the returned paths exist locally, in both the empty-prefix case and the given-prefix case.